The vision form selects and enables its tabs by bare numeric positions (0 through 4) scattered across several files. Nothing in the code says which index means sequences, objects, calibration, jog or vision, so readers must guess, and reordering or inserting a tab would silently break these call sites. The tab references should name the tab they mean, with the behaviour left unchanged.

In this file, ShowCalTeachPoints enables or disables tabs 0, 1 and 2 by number. Elsewhere, entering teach-point mode selects tab 3, and returning from calibration selects tab 2. The other partial files of the form do the same with captions, FixedWidth, Visible and SelectedTab. UpdateJogTab compares SelectedTab.Index against 3. The captions set in the initialisation code give the mapping: 0 is sequences, 1 is objects, 2 is calibration, 3 is jog and 4 is vision. I will use one named enum, ETabIndex, with members Seq, Obj, Cal, Jog and Vision, and cast it to int at each indexer. The cast keeps the existing Tabs[int] API, so no wrapper or lookup by key is needed.

The enum values must match the current order exactly, or every reference moves to the wrong tab. Every literal has to be converted together, including the Index comparison in UpdateJogTab. The toolbar indexing in ShowPrompt gets the same treatment through a separate toolbar enum. A test, or a quick manual check, should confirm that teach-point mode still lands on the jog tab and disables the first three tabs. It should also check that adding a calibration selects the calibration tab, and that the jog tab refreshes only while it is selected.